When a blob is flushed, the timestamp of the first sample is written after the header depending on the wrong header flag. It appears when the start-of-layout flag is set, not when the header asks for a head timestamp. Readers that rely on the header flags then misparse the blob. The leading timestamp should be written exactly when the header asks for it.

In the flush path, the first sample's timestamp (streamWriter.FirstTimestamp, written as 8 bytes via BitConverter) goes into dataBlobStream right after the header bytes. This happens when FlushedSamples is zero, a header flag is set, and streamWriter.SampleCount is above zero. The comment already says the timestamp goes in when the header flag asks for it. But the condition tests AnalyticsHeaderFlags.ContainsStartOfLayout, which describes the layout, not the timestamp. The fix is to test AnalyticsHeaderFlags.HeadTimeStamp instead. That keeps the writer in agreement with what the header tells a reader, rather than changing how the header is built.

The FlushedSamples and SampleCount guards stay as they are, so an empty first flush still writes no timestamp. Blobs that set ContainsStartOfLayout without HeadTimeStamp will no longer carry the extra 8 bytes. I still need to check whether any reader has come to depend on that pairing. Tests should cover both flag combinations: only with HeadTimeStamp should exactly 8 timestamp bytes follow the header on the first flush, and never on later ones.